The player menu's element id shares its number with LINK, so the menu's transform does not reliably get the name "PLAYER_MENU" and has to be renamed by hand after it is built. Each id should be distinct, so the player menu is named and found correctly without special handling.

Right now the scene setup builds the player menu with Menu(menus, ELEMENT_ID.PLAYER_MENU) and then overwrites player.name with "PLAYER_MENU". The comment above it says why: PLAYER_MENU shares its number with LINK. Menu probably names the transform from the enum value. When two members share a value, that conversion can come back as LINK, so the manual rename patches over it. The real cause is the duplicate value. Keeping the override is fragile, because anything else that turns the id into a name or matches on the number would still mix up the two elements.

I will give LINK its own value, changing it from 150 to 151, and drop both the rename and the comment. I still need to check a few things. 151 must not already belong to another member. Nothing saved or looked up by the old number 150 should be expecting LINK. TOTAL is 42, and it is unclear what it counts, so I need to confirm it is unaffected. A test should check two things: the player menu's transform comes out named "PLAYER_MENU" with no override, and looking up LINK and PLAYER_MENU returns different elements.